The Solvency II curve code names the risk-free and volatility-adjusted curve types inconsistently. Different places use RiskFree, RiskFreeSpot, Rfrva, Va, VaSpot, FinalVolatilityAdjusted, Discount and Spread. The built-curves tab must select and parse the same two curve types that the engines build and use for discounting, so rows are not silently dropped.

The built-curves tab filters result.SolvencyIiCurves for display. It keeps only points whose CurveType is RiskFree or Rfrva, optionally limited to the Base scenario. It then groups them by regime, normalized currency, curve type and scenario. TryCurveType accepts the same two names when it parses text. Meanwhile the engine code selects RFR or RFRVA for liability discounting. The curve-building filter that takes outcome curves further also moves to RFR and RFRVA. So the tab would be looking for enum members that no longer match what the pipeline produces. I rename both checks in this file to CurveType.RFR and CurveType.RFRVA rather than keep aliases. Aliases would just reintroduce the spread of names.

There are edge cases. Parsing goes through TryName, so text such as "RiskFree" probably stops being accepted and only "RFR" or "RFRVA" parse. Any saved inputs or column values using the old spelling still need a look. Other references to the old enum names elsewhere in the project must also be updated or the build fails. A test should check that RFR and RFRVA points appear as rows, sorted by currency and then by enum order. It should also check that baseOnly drops non-Base scenarios and that TryCurveType rejects every other curve type.